Four report-preview handlers in this form each build a code string from the current record's UUID and put it in a ZEWM column on every row. The local variables they use have names that don't describe their contents. One is called `br` but holds an empty string argument. The other is called `PdaCode` but holds the result of `AyCodeTool.createAyCode`, which has nothing evidently to do with a PDA. The names should say what each value is and follow normal local-variable casing, so the handlers are easier to read and keep consistent. Behaviour must not change.

Each of these handlers does the same thing. It copies the query result (`dtRpt`, from tables such as `GalneTra1Base`, `GalneTra2Base` and `GalneTra3Base`) into `dt` and adds a string column `ZEWM`. It declares an empty string named `br` and calls `AyCodeTool.createAyCode("DORLADOR", (string)FormTab.Current["UUID"], br)`, storing the result in `PdaCode`. Then it writes the Base64 of `Code2Tool.ToBytes(1, 0, PdaCode)` into `ZEWM` on every row. The first handler has comments explaining this. The other three are bare copies of it.

The problem is only naming. `br` reads like a line break or some abbreviation, but it is just an empty string passed as the third argument. What that parameter means to `createAyCode` is unclear to me, so I won't name it after a role I can't confirm. A neutral `text` is accurate without claiming more than I know. `PdaCode` is PascalCase for a local, which clashes with C# convention. It also implies a PDA connection that the code doesn't show. The value comes straight from `AyCodeTool.createAyCode`, so `ayCode` names it after its source and uses camelCase.

I could pull the repeated block into a shared helper, since the four handlers are almost identical. I'm keeping this to a pure rename instead. Extracting a helper would change the structure of four event handlers and widen what needs review. A consistent rename across all four is a mechanical step that can't alter behaviour. Pulling out a helper can be its own change later. I'm also leaving the string-concatenated `HOST=` filter and the `(string)` cast alone. The cast throws if UUID is not a string, and the first handler's comment already notes that. Both sit outside the scope of naming.

The renames have to be applied in all four handlers, to both the declaration and every use: the `createAyCode` argument, the assignment target, and the `Code2Tool.ToBytes` argument inside the loop. Missing one site in any handler would fail to compile, so the compiler catches partial edits. The comments in the first handler don't mention either old name, so they stay accurate as written. Both are method locals, so nothing outside these methods can refer to them. I should still search the file for any other occurrence of `PdaCode` or `br` used the same way, in case a fifth copy of the pattern exists.

Edge cases are unchanged by construction. An empty query result still skips the loop and previews an empty table. A non-string UUID still throws at the cast. Every row still receives the same Base64 value, computed once per handler.

A test should pin down that behaviour is identical. For a known UUID, the ZEWM column in each handler's table should equal `Convert.ToBase64String(Code2Tool.ToBytes(1, 0, createAyCode("DORLADOR", uuid, "")))` on every row. Row counts should match the query result. Beyond that, a successful build is the main check, since a missed or mistyped reference would not compile.